The duration rule for a synchronized segment has no test. Its length should be the sum of its timed parts (prompt, item prompt, items and extra time) unless a configured minimum is longer, in which case the minimum applies. The rule should be pinned so timing regressions show up.

SynchroTimeStruct holds PromptTime, ItemPromptTime, ItemsTime, ExTime and MinDuration, and its SynchroTime is expected to be whichever is larger: the sum of the four parts or the minimum. I probably still need to read the property itself to confirm it sums exactly those four fields and compares against MinDuration. The test class so far covers answer XML parsing but nothing about timing. A silent change here, such as dropping a part from the sum or always returning the minimum, would shift playback timing with no failing test.

I'm adding one fact to the existing test class rather than a new file. It uses parts 3, 4, 20 and 2, which sum to 29. With a minimum of 10, the sum should win. Raising MinDuration to 40 on the same instance should make the minimum win, which also shows the value is computed on read rather than cached. The case where the sum equals the minimum gives the same number either way, so I'm leaving it out.